Pressing Enter in a TextBox that uses the Enter-to-commit behavior does nothing for ordinary bindings that leave UpdateSourceTrigger unspecified. The value is only committed when focus leaves. Enter should commit those bindings too, since Default behaves as LostFocus for TextBox.Text.

Right now the Enter handler in EnterCommitsBinding gets the TextBox.TextProperty binding expression. It calls UpdateSource only when ParentBinding.UpdateSourceTrigger equals UpdateSourceTrigger.LostFocus. Most bindings in XAML never set the trigger, so their ParentBinding reports UpdateSourceTrigger.Default, not LostFocus. The check skips them, even though for TextBox.Text the Default trigger resolves to LostFocus at runtime. So the behavior only works where someone wrote LostFocus explicitly.

I'll widen the condition so Default also counts, and update the comment to say why. Explicit bindings stay excluded because their owners commit them on purpose. PropertyChanged bindings are already current, so pushing them would be redundant. That is also why I won't simply call UpdateSource for every trigger. I'm only matching on the enum, which assumes the binding targets Text, and it does here. A test should cover Enter on a binding with no trigger set, on one with LostFocus, and confirm that Explicit is not pushed.